The general HP bars in several panels each divide by a literal 200. The master view's teacher bar does too. Location sentinels such as -1 (with the lord) and -2 (dead) appear as bare numbers in list filters and pickers. The values should come from one shared definition, so the panels cannot drift apart if the HP cap changes. Vague local names like tran, tt, text and nose should become descriptive.

In the master view, the teacher's HP bar computes fillAmount as m_hp divided by 200 and turns red when the fill is at or below 0.5. The general info and city info panels use the same hard-coded 200, and each has its own comment spelling out the 200 scale. That only works while every copy matches. I'll divide by GenData.max_hp in each panel and keep the float cast so the division doesn't truncate. The red threshold stays as a fraction of the fill, so it follows the cap automatically. For the bars to look the same, max_hp has to equal 200. It's worth a test that 150 hp still fills 0.75.

The same cleanup applies to the location sentinels. Locate_Master and Locate_DIE replace the bare -1 and -2 in the gen list switch, the choose-gen pickers and the locate display. That only works if those constants are compile-time constants, which I should check. Here, the local Text in the friendship loop becomes txt_friend. That is a pure rename, and the friendship text logic stays the same.